The regular-enemy tests in EnemyTests each build their enemy by hand from scratch: the model, the audio sources, the low-detail model, the sides, the weapons, the components and the InimigoSrc fields. That copy drifts from what the level actually places. The tests also add their own "Starter" object next to the starter the level already has. I want these tests to use the enemy the level itself builds, plus only the few extras these jobs need, and to reuse the level's starter, moved to where the fight happens. That way the tests check real content instead of a lookalike.

Today the Enemy helper makes a fresh inactive GameObject tagged "Inimigo". It hand-adds a "char01" model with an Animator, a skinned renderer with two material slots, and an "audios" child with ten sources. It also adds a "charLow" child, "Frt" and "Trz" sides at plus and minus 0.3 on z, Knife and Pistol children with only the requested weapon active, and NavMeshAgent, Rigidbody, CapsuleCollider and CharacterController. Then it fills InimigoSrc field by field: tipo, nome, models, armados, sides, fotos, cor, and the PtIni, Tonto, DieFx and Impact assets. Every one of those choices duplicates what the level's prefab is meant to hold, so when the prefab changes the tests keep passing against an object the game never spawns.

The level builder probably already knows how to make the enemy prefab, so I'll call Level.EnemyPrefab("char01", "Bandit", weapon) and keep only what the prefab lacks for these tests. Those extras are the side positions ahead and behind, the CharacterController that Die switches off, and the pistol shot and dropped-weapon prefab (tr_pistol, armas). I still need to confirm that EnemyPrefab actually creates "Frt" and "Trz" children and an InimigoSrc. Otherwise transform.Find or GetComponent returns null and the helper fails at once.

I'm not adding components to a placed instance. I modify the prefab object and then Object.Instantiate it at pos, facing Vector3.left, and rename the copy to the name argument. The InimigoSrc I return is the copy's, not the prefab's. Returning p's component by mistake would point the tests at the template. One thing to check is whether the prefab object EnemyPrefab returns is inactive. If it isn't, the template itself would run InimigoSrc's logic during the test, which would be a stray second enemy. The old helper kept its object inactive until Spawn released it, and the copy needs to behave the same way.

The separate Starter helper goes away, along with its call in RegularEnemyComesInWalksAtThePlayerAndPunches. The scene already has s.Starter from Level.Build. In setup I move it to (13, 0, 0) facing left, the same place and facing the test used before, before Host.Run advances the scene. The reason for the move is that targets within 2.5 of the world origin are not walked to. The fight therefore has to happen further out, like Rbrn1 at x = 10, and a comment in setup should say so. I should check that no other test counted on the starter sitting at the origin, and that nothing looks it up by the old name "Starter1".

Edge cases follow from the shared setup. Every test in the class now sees the moved starter. Enemies spawned at (15, 0, 0) sit two units from it, as before. The weapon parameter now flows through EnemyPrefab, so null must still mean unarmed, and "Pistol" must still make the pistol child the active weapon. The using directives for Linq and NavMeshAgent may become unused, but I'll leave them unless the compiler complains.

The existing tests are the pin. The regular enemy should still come in from its spawn, walk at the player and punch, with behaviour unchanged now that it comes from the level's prefab. If a test breaks, that points to a real gap between the prefab and what the enemy code expects, which is exactly what this change is meant to surface.